Releasing a touch on a 2D UI element always fires a click, even when the finger was dragged off the element or the touch ended in some other way. Clicks should only fire when the release really counts as a click, so controls stop triggering actions by accident.

In the touch sensor's release handling, every branch that clears a linked element does the same three things: it calls OnPress(false, Vector2.zero), resets touchId to -1 and then calls OnClick(). That holds whether the touch is still over the element or has moved off it, and it holds in the outer fallback branch too. So a press that the user drags away and releases elsewhere still counts as a click, and the sensor cannot tell a real tap from an abandoned press.

I plan to take OnClick() out of all four release paths and leave only the press-release and the touchId reset. The decision about whether a release is a click then belongs to the element's own OnPress(false, ...) handling. That handling probably needs updating in the element class so it fires the click only when the release lands over the element. It still needs a look, because without that no clicks would fire at all. Tests should check that a tap released over a button fires exactly one click, and that a release off the button fires none.